A test that opens the DOTA download window from the main form can leave that window open when one of its assertions fails. The leftover window then disturbs later tests. The window should always be closed and disposed, whether the checks pass or fail.

Right now the test calls OpenConfigurationListForm through reflection inside a try whose finally unhooks the ThreadException handler. After the try, it finds the single DotaDownloadForm among Application.OpenForms, asserts it is visible and that _firmwareVersionTextBox reads "2.14", and only then calls Dispose. If Assert.True or Assert.Equal throws, Dispose never runs. The form stays in OpenForms, so a later test that calls Single() on it, or one that counts open windows, can break.

I'll move the lookup and both assertions into the try and wrap them in a using block, so the form is disposed whatever happens. Because that block now sits before the finally, the window is gone before anotar is unhooked. If there is no form or more than one, Single() throws, nothing is disposed, and the test still fails clearly. The startup helper in another file is also changing to clear Application.ThreadException through reflection, and that is probably what makes this cleanup matter across tests.